The field-definition code for our message classes wraps each numeric field ID in redundant double parentheses, like ((4949512)), both in the per-ID lookup branches and in getAllFields. It compiles, but it is noisy and makes the generated-style classes harder to read and diff. I want the ID arguments written cleanly and consistently across all the message classes: a bare literal where it sits inline in an argument list, and at most a single pair of parentheses in the multi-line constructor calls. Behaviour, field order and the remaining Fdef arguments must stay the same.

Each message class builds XmlManagedMsg.Fdef objects in two places. One is a lookup keyed by fieldId, where in this file the constructor call is split across lines with leading commas. The other is getAllFields, which fills a List<Fdef> in a fixed order. In this file the order is operation, clients, subclient, and the comment there says that order matches neither the declarations nor the digits. Everywhere, the third argument, the numeric ID, is written as ((n)). The parentheses do nothing to the value; they only add clutter.

In the inline one-line calls I drop the parentheses completely, since a bare literal reads best next to the other arguments. In the multi-line calls I keep a single pair, (n), so the leading-comma layout keeps its current shape and the edit stays small and the same in every file. Going further, such as replacing the literals with named constants, would change more code than this cleanup calls for. The other arguments stay exactly as they are: the PrimitiveType, the two booleans (clients keeps true, false and operation keeps false, true), and the order in which items are added to the list. The switch on fieldId % 10 and the comparisons inside it stay unchanged too.

The same pattern appears in many sibling classes, including the ones that cast the type as (XmlManagedMsg.PrimitiveType)13, so I apply it across all of them. As a check, a test should confirm that getAllFields still returns the same names, types, IDs, flags and order for each class, and that lookup by each ID returns the matching Fdef.